Several entity properties declare their association attribute with explicit string casts on the two null arguments. The casts add noise to attributes people read and edit by hand. I want the plain, readable form, with the associations, their pairing and foreign-key flags behaving exactly as before.

Today the foreign-key side of the "Account" association passes the name "Account", two nulls each cast to string, and IsForeignKey=true. The collection side of "Account" and the "GpsTrackerItemDetail" property use the same cast form without the flag. At runtime each cast only yields a null string. The casts would matter only if AssociationAttribute has more than one constructor with these three positional parameters, where an untyped null could be ambiguous. I still need to check its constructor overloads before I drop them. If there is only one matching constructor, a bare null binds to the same parameters and the compiled attribute data stays the same.

I apply the same edit to all three sites so the style stays consistent. I leave the association names, the IsForeignKey flag and the resource keys untouched, because the comments warn that both ends must keep the same name. A build will confirm the overload question. A reflection test should check that each AssociationAttribute still has the expected name, that both trailing arguments are null, and that IsForeignKey is true only on the IAccount.AccountType side.